On the POS sale screen most controls do nothing. Clicking Save, Member, Delete Row, Cancel, Exit, Return, Bill Void, On Top, Invoice Issue, Search Ref No or Clear On Top has no effect. Editing the sale grid skips the discount checks and does not recalculate. The idle lock timer never counts down, and Enter in the shipping postcode box does not load the province. Cashiers cannot finish a sale. Every control should run its existing logic again. The Return button should open the bill-void screen, passing the slip printer name.

The handler bodies in FrmPOS are all still there. ToolStripSave_Click calls CheckOut("cash"), ToolStripMember_Click opens FrmSelectMember and calls SetMemberAndBenefit, and Timer1_Tick runs the lock-screen countdown on PublicVar.TimerTick. The grid has fgSaleRow_BeforeEdit and fgSaleRow_CellButtonClick, and TxtShipPostcode_KeyPress looks up the province with PublicFunction.LoadProvince. None of these procedures has a Handles clause, though, so as far as this file goes nothing connects them to their controls. They are plain private subs that never run. That accounts for every symptom: dead toolbar buttons, grid edits with no discount handling, no recalculation, and an idle timer that is enabled but never ticks into the lock.

The same gap exists in the other partial file of FrmPOS. fgSaleRow_AfterEdit, MouseMove, MouseUp, StartEdit and the Cmd* buttons there also lack Handles, and they get the same treatment. MouseMove matters in particular because it calls ResetTimer, so idle detection depends on it once the timer ticks again.

I could wire these with AddHandler in the constructor or Load, or put the wiring back in the designer file. I prefer a Handles clause on each procedure because the wiring then sits next to the code it triggers. It also matches how the newer forms in the project are written: FrmMemberRedeemBaht and FrmSlipUpload use Handles for CmdSearch.Click, TxtSearch.KeyPress, MyBase.Load and so on. Handles only compiles if each control is declared WithEvents. The compiler will flag any that are not, and I still need to check the designer for TxtShipPostalCode, DeleteRowToolStripMenuItem, Timer1 and the rest. Note that the handler is named TxtShipPostcode_KeyPress while the control is TxtShipPostalCode. The clause has to name the control, not follow the procedure name.

The main risk is events firing twice. If the designer or a Load routine already attaches any of these with AddHandler, adding Handles makes that handler run twice. For CheckOut, RemoveItem or the MsgBox prompts, that would be harmful. I need to search the project for AddHandler calls on these controls before adding the clauses. The edc handler between Save and Member also needs a look to confirm how it is wired. For the timer, the comment says Timer1 is switched off at zero so no tick runs during the lock screen. That only holds if Timer1_Tick is attached exactly once.

The Return button currently opens FrmReturnGoods. It should open FrmBillVoid, as ToolStripBillVoid_Click does, while still setting Printer_Slip_Name from this form. That requires FrmBillVoid to expose a Printer_Slip_Name member, which I have not confirmed yet. If it is missing, the build breaks, so I need to check that form before making the switch. After the change, two buttons lead to the same form, with only the Return path passing the printer name. I should confirm FrmBillVoid works when Printer_Slip_Name is left unset, since the Bill Void button does not pass it.

A test should check four things. Each toolbar button and Cmd button runs its handler once per click, for example one confirmation prompt from Cancel and one row removed by Delete Row. Timer1 ticks reduce PublicVar.TimerTick until the lock triggers, and mouse movement over the grid resets the count. Editing a Discount or Free cell goes through BeforeEdit, StartEdit and AfterEdit and ends with CalUpdate totals. Pressing Enter in the postcode box fills the address lists for a known code and leaves them unchanged for an unknown one. The Return button should show FrmBillVoid with the slip printer name set.